On the manage-request card screen, clicking Process sends the command on a background thread, and the reply is shown from that thread. The reply boxes and the wait form belong to the form's thread, so filling them from another thread is unreliable. The reply should be shown safely, and it should already be visible when the click returns, so the screen can be driven and checked in tests.

Right now RT_BN_STP_Click disables the button, shows waitform_sample1, and then starts Run1 on a new background Thread. Run1 hides the wait form and writes into the reply controls. WinForms controls may only be touched by the thread that created them, so doing this from the worker is wrong. It also means the click returns before the reply exists. A test that calls PerformClick and then reads RS_TB_ResultCode, or checks that the button is enabled again, would race the worker.

I could marshal the UI writes back with Invoke. That keeps the thread, but the click still returns before the reply, and tests would need to poll. I'd rather call Run1 directly on the form's thread, with an Application.DoEvents first so the wait form paints before the call blocks. The cost is that Cancel on the wait form probably won't respond while the terminal call runs. The doc comment currently promises Cancel stays usable, so it has to change, and the System.Threading using goes. A test should click Process for SETVAR and then GETVAR, and check that the button is enabled again, the result code is "000000", and both variable values are read back.